This data-access class decides between the debtor and creditor posting tables by comparing its post type to the shared GlobalEnum.PostType. It should instead use the settlement (udligning) post type that its callers work with, so callers and this class agree on the values.

Right now _postType is compared to (int)GlobalEnum.PostType.Debtor to pick "Debpost" and to (int)GlobalEnum.PostType.Creditor to pick "Krepost". Any other value leaves posttable empty. As the comment says, the join then has no table name, the query fails, and an empty table is returned. The problem is the dependency on the general GlobalEnum for something that belongs to settlement. I want this class to depend on a settlement-specific post type with Debitor and Kreditor members, and probably not on the shared enum at all.

The simplest step is to change only the two comparisons and keep the int casts and the table names. That way the table choice and the empty-table fallback stay exactly as they are. What I still need to check is that the integer values of the new members match what callers currently pass in _postType. Every caller that builds this object should then use the same enum, so none of them still passes GlobalEnum values with different numbers.

A test should pin down three cases: the Debitor value queries Debpost, the Kreditor value queries Krepost, and an unknown value still yields an empty table.